The place-picker handlers read poorly. Each one computes the place's display name into a local (addr, sad or placeId) that nothing ever uses. The real values carry misleading names. In one activity the geocoder's admin area sits in a variable called Area and is then assigned to the payload's State. Meanwhile the formatted address is called addr1 and goes into the payload's Area. Readers keep mixing up which value lands in which LocationUpdate field. The wanted outcome is handlers whose locals say what they hold, with no dead code. Behaviour stays exactly the same, both what is sent to the server and what is displayed.

GetPlaceFromPicker takes the place from PlacePicker.GetPlace and first sets addr to place?.NameFormatted. That value is never read. It then reads latitude and longitude and calls the geocoder with place.LatLng. It takes CountryName, AdminArea and Locality from the first result and replaces empty ones with "-". A LocationUpdate is built where Area gets addr1 (the formatted address) and State gets the local Area (the admin area). The same addr1 is then shown in the TextView whether or not ResponseCode is 200. The payload is correct, but the names cross over: the local called Area feeds the field called State. That is the trap I want gone.

I will drop addr along with its NameFormatted read. I will rename the admin-area local to State and addr1 to FormattedAddress, and update the "-" fallback checks and both txtview.Text messages to match. I could instead change the LocationUpdate field mapping so it reads more naturally. But the server contract decides Area versus State, so the payload must stay exactly as it is. Only the local names change. Removing the NameFormatted read loses nothing, because the value was never used. The earlier place?. reads and the later unguarded place.LatLng dereference behave the same as before; I am not changing null handling here.

The other picker handlers share the leftover pattern. One activity has sad and a vague add, plus logjson, logresponsejson and logdata around the post request. Another class has placeId holding a name. I will delete the unused locals there as well, and rename add to address and the log* names to locationJson, responseJson and response, so all three handlers read alike.

No behaviour changes, so any test should confirm exactly that. For a given place and geocoder result, the serialized LocationUpdate must still carry the formatted address in Area, the admin area in State, and "-" for empty country, state or city. The TextView must still show the formatted address.